The count and label test class covers the incoming count, labels and the barcode board, but nothing checks splitting. Both the single-label split and the pallet split can change stock quantities and label numbers with no test to catch a fault. The class also depends on a user already being signed in, and the deletion test expects a stocked label number that does not match the seeded label numbering. I want the class to sign in by itself, to use the seeded label numbers, and to cover both kinds of split from start to finish.

Right now the class has no setup of its own. Each test opens a form and calls `Ui.Click`, and that only works if someone has already signed in. Since xUnit makes a new instance of the class for every test, the simplest fix is to call `Ui.SignIn()` in the constructor, so each test starts signed in whatever order the tests run in. The print-and-delete test also looks for a stocked label `B202601050000101`. That looks like a different numbering from the seeded labels, which are probably `MID26010500001`-style numbers. I'll change the pick, the row lookup and the "not printed" check to `MID26010500001` so the stocked row really exists.

For the label split I need to drive `BARDAFClass` the way its form does, but without a UI. I'll write a small static helper. It checks that the mother can be split with `CheckBarCode`, loads it with `GetBarCodeDetailedData`, and sets `Qty` from `DAB006`. It then builds two `PrintData` rows numbered by `GetMaxNo(0)` and `GetMaxNo(1)`, copies the matching columns from `DetailedRow`, and puts the requested quantity on the child row. The mother row should then get the rest. I'd rather run the real class methods than insert split rows straight into the database, because the locking, balancing and numbering logic lives in the class, and that is what should be pinned down.

The main label test should cover the whole flow. The first child is `MID26010500003-001`, and the mother row shows 3000 after a 1000 child. That implies the seeded label holds 4000, which I should confirm against the seed data. While the split is open, a second `BARDAFClass` asking `CheckBarCode` for the same mother must get a message containing "正在由", which means it is locked. Then come the store check for `YL01`, `SaveSplitData`, and `CancelFrozenBarCode` to release the lock. After that I read `BARDAB` back to confirm 1000 and 3000, check that the split history from `doLookSolitResume` has two rows, and check that a new split of the same mother numbers its child `-002` and not `-001` again.

The edge cases belong in the same test, against a second label, `MID26010600001`, probably seeded at 250. If the child quantity is zeroed after the helper has balanced the rows, the quantities no longer add up. `SaveSplitData` must then return false and raise "拆分数量与原条码数量不符，请重新拆分！". `doCheckLotNo` should accept a lot like `AB1-[2]` and reject `AB1_2`. The rejection goes through a message box, so I'll wrap that call in `Ui.WithMessageBoxes` so the test doesn't hang.

The pallet split uses `SplitBarCodePriintClass`, and the odd spelling is that class's real name. `MID26010500002` starts at 3000 according to `GetBarCodeNum`. `GetMaxNo` with indexes 0 and 1 should give `-001` and `-002`. Saving 1200 and 800 through `doSaveBarCode` should leave 1000 on the pallet and 1200 on the first child. Asking for more than what remains, 5000, must fail. The test expects a `MySqlConnector.MySqlException`, probably from a database check on negative stock, and I should check what actually raises it. Last, `CreatePrintData` with only one row ticked in `_Check` should print exactly one row.

No production code needs to change for this. What still needs a look is that the seed data contains the three MID labels with the quantities these tests assume, with `YL01` as a valid store. Because the split tests write to `BARDAB` and the split history, they depend on the per-test database reset that the other tests in this class presumably already use.